In the couple panel view, a few local variables carry placeholder names such as text, text2 and value2. They hold the marriage date string, the day count shown on the love-days label, and the partner's friend title. Anyone reading or changing this code has to trace each one to its assignment to know what it means. Give them names that say what they hold, with no change at all to what the panel shows or sends.

In the branch that shows loveDates, text holds the wedding date formatted as "yyyy-MM-dd" and ends up in time_lbl. text2 holds the whole-day count from timeSpan.Days and is passed to Global.GetTip with "M_C_P_D_11515". In the partner dictionary code, value2 is the title: 0 when coupleInterGhost.roleID is not in mFriends, otherwise the int under "title" in the friend entry. These generic names make it easy to mix up the two strings, and they hide that value2 is the title written to dictionary["title"].

I'm renaming them to marryDate, daysText and title. The expressions on the right stay exactly as they are, and so do the format string, the tip key, the truncating Days logic and the cast from the friend entry. Behavior is therefore unchanged. I'm leaving the out variable named value alone because it is a generic lookup result, and rewriting the ternary is out of scope. Each name is a local within its own block, so I should check that none clashes with an existing local or field in the same method; title in particular needs that check. A rename cannot change behavior, so no new test is needed. At most, a check that time_lbl, loveDates and dictionary["title"] get the same values as before.